When printing across several print configurations, the overall result reflects only the last configuration: a failure in an earlier one, such as a missing template, is lost once a later one succeeds. Orders that mix set meals with plain dishes also lose dishes whose meal field is "[]", and a line with no taste data can crash printing. Every configuration's success and messages should be kept in the final result, plain dishes should keep printing beside expanded meal items, and lines without taste data should print normally.

The outer loop runs the print lambda once per config and assigns its return value straight to br. The lambda returns its own result object normally, but on a missing template it writes the failure into the outer br and returns that. Either way the assignment means the last config decides br, so earlier failures vanish. Rather than restructure the lambda, I'll keep br as the accumulator and merge each returned result into it: AND the Success flags and append the messages. The missing-template path already writes into br, so when the returned object is br itself I must skip the merge, or those messages would be appended again. A reference check handles that.

In the meal expansion, once any meal's taocan parses, the line list is filtered to taocan == null. Lines holding an empty string or "[]" are ordinary dishes too, and they are dropped. I'll keep lines whose taocan is null, empty or "[]", then append the expanded meal items as before.

Per attribute, taste JSON is deserialized from line?.taste. Json.NET rejects a null string with an exception, while an empty string yields null. Falling back to an empty string stops the throw. tastesPrint can then be null, so the taste/extras case still needs a look to confirm it tolerates that.

Tests should pin down three things. Two configs where the first lacks a template and the second succeeds must give overall failure with the template message kept exactly once. A meal order must still print its "[]" and empty-taocan dishes. A line with null taste must print without an exception.